On the bomb upgrade screen, a luck item can be placed into the lucky slot again while one is already there, which stacks luck on top of itself. A luck item also stays counted after the upgrade succeeds, and clearing the screen does not return it. Separately, tapping a gadget that is already at max level shows an empty toast instead of a message saying it is at max level.

When a type-3 model arrives in UpgradeBoomController, the code copies it into itemConsumLucky without checking anything. A placed luck item always adds a flat 30 points to the shown chance, so a second placement while percentLucky is already set stacks the bonus. I'll return early from that branch when percentLucky is non-zero, which makes the lucky slot single-occupancy. It's cleaner to refuse the second item than to swap it in and risk double-counting. In the clear path, the upgrade slot gets SlotClick when it is active, but the lucky slot gets nothing. I'll call itemLucky.SlotClick() when percentLucky is non-zero so the item goes back the same way a manual tap would. It probably also resets the chance. After a successful upgrade the icon is hidden, but percentLucky stays set. That would block the next placement and leave the clear path thinking a luck item is still present, so I'll zero it there too.

In UpgradeGadget, the max-level branch calls ShowToast with string.Empty. I'll use the localized Phukiendatcaptoida string. That key still needs checking in the generated localization terms. A test should cover placing luck twice, clearing with luck placed, and a successful upgrade followed by placing luck again.